In the log search service, the private helper that collects search candidates has a name saying it returns record indices. It actually returns record IDs, a list of UInt64. The name should say what the helper really returns, so readers don't treat the results as positions in the list.

Today the search path builds searchmatchlist by calling _FindMatchedRecordIndices on the filtered log data. The method's own doc comment says it returns a list of search target IDs, and it returns List<UInt64>. The word "Indices" suggests positions in filterdlogdata, so someone might index into the list with these values. That would be wrong if IDs and list positions differ, for example after filtering. I am renaming the method to _FindMatchedRecordIds rather than changing what it returns. The caller probably compares these values with the selected ID, so IDs are what it wants.

The method is private static, so the only reference to update should be the call site in the search routine. I'll still grep the project for the old name. Behaviour stays the same. This fits the other naming cleanups in the service layer, which fix names that misdescribe their values. No new test is needed, but existing search tests should still pass.